A few spots in the plot and notes handling code are hard to read. Local variables have names that say nothing about what they hold, such as an array of notes lines called "ss", a display-enable result called "cal", and a "did anything get removed" flag called "combo". Trace indexes that are already ints are wrapped in redundant casts. I'd like these spots tidied so the intent is obvious at a glance, with no change in behaviour. Anyone touching trace enabling, notes loading or duplicate removal should be able to follow the logic without decoding names.

Three places need attention. The notes save path splits NotesBox.Text on newlines into an array named ss. It feeds each row to NotesVarRef.LoadNotesRows, skipping the final empty piece when the text ends with a newline. In the plot-data method, DataName, EnableList, DataPlotVar and TraceOn are all indexed with ((int)TraceNumber), and the result of Form1.GetDisplayEnable goes into a bool called cal, which is then ANDed into TraceOn. RemoveDuplicateX keeps calling TraceData[trace].RemoveDuplicates until a pass returns false and ORs every result into a bool called combo, which it returns. LoadPlotRow also casts TraceNumber even though its signature takes an int.

None of this is a bug. The names just don't describe what they hold. I'll rename ss to lines, cal to enabled, and combo to removedAny, because those names match what the nearby comments already say: the trace shows only if already on and the display enable is set, and the result is true when any pass removed something. I'll also drop the (int) casts where TraceNumber is an int. For the plot-data method I'm assuming the parameter is int because the casts look redundant there. I should confirm that from its signature before removing them, since LoadPlotRow's signature only covers itself. The option I'm turning down is reworking the logic itself, for example folding the enable AND into a helper or rewriting the duplicate-removal loop. That would widen a readability change into a behavioural one.

Every edit stays inside a method body, and the renamed variables are locals, so no other code should need to change. The checks that need care are the ones that keep behaviour identical. The EndsWith("\n") count must stay the same, so a trailing newline still adds no empty row. The ordering rule must hold: TraceOn[TraceNumber] stays ANDed with its previous value, so calling this method before LoadPlotRow still leaves the trace off. The loop in RemoveDuplicateX must still run only when trace is below TraceCount, and must return false when nothing was removed.

Existing tests, if there are any, should pass unchanged. The cases worth pinning down are notes text with and without a trailing newline giving the same row count, trace enable ordering in both call orders, and RemoveDuplicateX returning true only when duplicates existed.